The `AddDataSourceItem` overloads that take an integer `itemid` throw the value away. The item ends up with an empty item ID, whether the level is given as `ulong` or `short` and whether or not a key is passed. Callers that identify entries by numeric ID get items they cannot tell apart or look up by ID. The string-ID overloads keep the value, so the two families behave differently.

The integer ID should be kept as its ordinary decimal text, so that 17 becomes "17". Caption, level, indexes, parent ID and key should be handled exactly as they are now.

Right now the four integer-`itemid` overloads of `AddDataSourceItem` all build a `DataSourceItem` with an empty string in the item-ID position. Two take a `ulong` level and two take a `short` level, and one of each pair also takes a key. The `ulong` versions cast the level to `short`, so 40000 wraps to -25536. The keyless versions store an empty key, and the keyed versions pass the key through. The comments even say the int is ignored, so the data loss is deliberate but unwanted. The string-ID overloads store the ID they receive, which makes the int versions the odd ones out.

The fix is to pass `itemid.ToString()` where the empty string sits today, in all four overloads. Everything else about them stays as it is: the level narrowing, the parent ID, and the key handling. One alternative is to forward the int overloads to the string ones. That would be tidy, but it changes call paths for no gain, so I'll keep the edit local. The decimal form from `ToString()` gives plain digits for positive values and a leading minus for negative ones. That matches what a caller who had called the string overload with the same number would probably have written. A zero ID becomes "0" rather than empty, which I think is the right reading. The comments on each overload also need rewording so they no longer say the ID is ignored.

The existing test asserts that the empty ID is stored. It needs to assert "17" instead, and it should be renamed to say the overloads keep the ID. I'll keep its checks on the key, the parent and the wrapped level of -25536, because those must not change.

I'll also add an item through a `short`-level, keyless overload with ID 5 and check that it reads back as "5". That way both level types and both key forms are covered. The string-ID item in the same test should still come back unchanged with an empty key.